The reference-number formatting helpers in the QR entities code use unclear local names such as "formatedNumber", "displayFormated" and "emm". These make the display-grouping logic harder to read and review. Please rename these locals to names that say what they hold, as part of the wider naming cleanup across the format handlers. The formatted output must stay exactly the same.

Both helpers do the same work. Each one strips spaces from the reference number, reverses the characters, partitions them into groups (five in the QR display and four in the other), reverses the group order and joins the groups with spaces, so any short group ends up first. The logic is fine. The problem is the names. "formatedNumber" holds the compact reference with spaces removed, which is the opposite of formatted. "displayFormated" is a temporary that is only returned. "emm" says nothing. I'll rename the stripped string to compactReference in both methods. In the first method I'll return the join directly. In the second I'll rename emm to groups. I'll keep partitioned and reversed because they already read well.

I won't touch the Select lambda, even though its inner r.Reverse() result is thrown away. The existing comments already point this out, and the order within each group depends on what Partition yields, so changing it could change the output. This is a pure rename. The related locals in the other format handlers (temp, temp2, temp3, account1, esrnrString and bankClearingTujde) are getting the same treatment. A test should pin the output for a 27-digit reference grouped in fives, for example "12 34567 89012 ..." with the short group first. It should also cover a length that is not a multiple of four in the grouping by four, and input that contains spaces, and it should check the results match the current ones exactly.